The settings tests cover only part of the device settings tree. Push notification switches, the home-screen widget page and the choice of commands for launcher shortcuts have no coverage. The shortcut commands also cannot be reached from the settings menu. The widget page has a bug on a first visit, when no theme is stored: it does not show light, which is what the widget draws, and leaving the page writes that wrong theme back. The settings menu should offer the shortcut commands, the widget page should start on light, and tests should pin all three pages.

Today `RefreshAsync` in the widget settings view model sets `WidgetTheme` by calling `_currentUser.WidgetTheme.Equals(WidgetThemeLight)`. It treats anything else as dark, and the setter writes that value back to the user. When a user has never chosen a theme, the stored value is probably null, and then `Equals` on it throws. If the value is empty instead, the page shows dark. In both cases the page disagrees with the widget, which draws light when nothing is stored. I can flip the comparison to `WidgetThemeDark.Equals(_currentUser.WidgetTheme)`. That is null-tolerant and makes light the fallback in one expression. Adding a null check in front of the old comparison would still leave "unknown means dark", which is the real mismatch. I also rewrite the comment so it explains why light is the default.

The shortcut commands page exists, but nothing in the settings tree leads to it. So I add a category node to `customNodes`, titled `Strings.AppActionsPageTitle`, with order 992 and the `settings_3` icon, next to the push settings node. Push settings sit behind `!App.IsProviderAutofon`. I add the shortcut entry without that guard, because shortcuts are a launcher feature and not tied to the provider. Whether it should be gated is worth a second look.

For the tests, push settings is the simplest. The server supplies three switches with fixed titles and the states on, on, off. The test flips the first off and the third on, then presses back. It checks that the page returns to `SettingPage` and that the server's `pushSettings` entries for device d1 map alarm, guard and engine to false, true, true. It also checks that no toast appeared.

The widget test has to place a real widget with `ActivityLauncher.AddWidget<Widget>()` and remove it in a finally block, so a failure doesn't leave it behind for other tests. It pins the first-visit defaults: light theme, exactly five parameters on, and every other parameter disabled. Next it picks "Темный фон", sets the slider to 100 and turns off the first parameter. At that point every parameter must be enabled again, and it turns on the seventh. After pressing back, the test waits until the widget's remote views use the `WidgetDark` layout with background alpha 155. It then reopens the page and expects the dark theme and the same switch states.

The shortcut test waits for `IsRefreshViewLoading` to clear, expects more than four commands with none on, and turns the first four on. That should disable the rest and produce four shortcuts whose titles match those commands in order. Turning the second one off should re-enable everything and leave three shortcuts, without that title. I read the shortcuts from the last `AppActions.SetAsync` call that `StandIn.Requests` recorded. Requests from earlier tests must not count, so the class captures the request count when it is constructed and skips that many. If no call was recorded, it returns an empty list. The wait loops are needed because the shortcuts and the widget update asynchronously.

The using list needs tidying too. `AppAction` comes from Xamarin.Essentials and `Widget` from the Droid widget namespace, and I add Android.App. `Slider`, `Switch` and `ViewCell` get explicit Xamarin.Forms aliases so they don't clash with Android types. `System.Text.Json.Nodes` and the unused view-model and view namespaces go, and the `using static SettingsSteps` moves up with the other usings.